When a caller passes the literal "null" as the search term to the CaseParty lookup, no rows come back, even when rows with a missing searchterm exist. A "null" search should return the CaseParty rows whose searchterm is empty. The same problem affects similar single-value lookups across the models.

Today CaseParty(string Search) builds its query as "searchterm = " followed by SingleQuotesExceptNull(Search). For the string "null", that helper probably yields a bare NULL, so the query ends in "searchterm = NULL". In SQL that comparison is never true, so the lookup silently returns nothing. The length guard already treats "null" (any case, via ToLower) as a sentinel, so the query should respect the same convention.

I choose between " IS NULL" and " = " plus the quoted value with the same ToLower() == "null" check the guard uses. This mirrors the pattern already used for WsJalraviaApiFK and StartDate elsewhere. I'm not changing SingleQuotesExceptNull itself, because other call sites may rely on it returning NULL in insert or update contexts. The other filter methods with the same "= NULL" issue get the same treatment. A test should confirm that "null" and "NULL" match rows with a null searchterm, and that an ordinary string still matches by equality.